The nested MemoryPack formatter types on the config and save records currently inherit from the managed generic MemoryPackFormatter base, which does not fit how they are used: they are handles to native formatter objects. They should behave like the other native-backed types so that they can be wrapped and referenced consistently.

Config_TrapRoomBiasFormatter is declared as a MemoryPackFormatter<Config_TrapRoomBias>. Its body is only static native method-info pointers for Serialize, Deserialize and the constructor, and its summary says only its constructor is exposed. So it is really a wrapper around a native object. Inheriting from the managed generic formatter probably gives it the wrong base for that role: it does not share the Il2CppSystem.Object handle plumbing its outer class uses. I am rebasing it on Il2CppSystem.Object and leaving the native pointers alone. I could instead try to bridge the managed base to the native one, but that would add a second object model to every formatter.

The same mistake exists across the project. Config_TrapBait, Config_Effect, Config_Furniture, MapPoint, BtConfig, the Bt nodes, the save records and others all need the same base change. Some of them, such as Config_MusicTrackFormatter, declare Serialize with override. Those still need a look once the base no longer supplies a virtual to override. A test should check that each formatter type derives from Il2CppSystem.Object and can be wrapped around an existing native pointer.